When setup item 198 is read, the values it sets (the drug report option and the dispensing lock option) are written to the XML under the names and values of two unrelated settings. As a result, the exported settings show the wrong data for this item. Each value should be recorded under its own name.

In the Case 198 branch, clsSetupRead parses Value into CurrentSetup.DrugBogoGubun (first character) and CurrentSetup.JojeLockGubun (third character). The XmlMake calls that follow write "Setup200" and "Setup201" with CurrentSetup.Setup200 and Setup201. Those are probably leftovers copied from another case. The two fields this case just parsed never reach the XML, and whatever Setup200/201 hold at this point gets written under entries that likely belong to other cases. If those cases also write the same names, the file may end up with duplicates.

The fix is to make Case 198 write "DrugBogoGubun" and "JojeLockGubun" with their own values. The parsing stays as it is. I still need to check whether anything that reads this XML looks these values up by other names, and whether Setup200/201 are written correctly in their own cases. A test should feed a 198 value such as "Y?N" and confirm the XML holds DrugBogoGubun="Y" and JojeLockGubun="N", with no Setup200/Setup201 entries coming from this case.